The red-black tree map has two faults. Null children are not counted as black, so balancing after insert or delete can go wrong. Also, removing through the iterator can target an unlinked node once an earlier removal has moved an entry's key and value. Both should keep the map consistent.

In a red-black tree, a null leaf counts as black. IsBlack currently returns true only for a non-null node whose c() is true, so a missing child is reported as not black. Fixup code that checks sibling or nephew colours will then take the wrong branch, and the tree's invariants can probably break. The fix is to treat null as black, meaning null or c(). Any IsRed-style helper should still be checked to make sure it agrees.

The iterator's F() removes this.current directly. The existing doc comment already says RemoveNode (eL) can move a successor's key and value into that node, so the pending stack may then hold an unlinked node. Rather than rewrite the pending stack, I look up the live node by key with ee(current.Key) and remove that, falling back to current if the lookup returns null. Tests should delete entries of two-child nodes while iterating and confirm that the remaining keys, the count and the ordering are all correct.